When the list of drawn measurement objects is refreshed, for example after a unit change, the numeric cells fire their change handlers. Those handlers then write values back into the objects while sibling values may still be in the old units, which corrupts settings. Only real user edits should be written back.

UpdataListViewDataAll walks every ListViewData in listView1's ItemsSource and calls setListViewItem on each one to refill the row from its object. Setting a cell's value raises the same text-change events that a user edit raises. PageImg_textNumChange and PageImg_textNumReflChange only bail out when the DataContext is null. Otherwise they take the IRDrawBaseObj and push the cell's value back into it. During a refresh that write-back is wrong, because the cell's siblings in that row may not have been converted to the new units yet. The object then ends up mixing units.

I'll add a private flag, isRefreshingList. I set it around the loop in UpdataListViewDataAll, and both handlers return early while it is true. Detaching and re-attaching event handlers per row would be more invasive, since the handlers are probably wired up in the item template. The flag is simpler. The loop has no try/finally, so an exception inside setListViewItem would leave the flag stuck. That is worth a look. Any other handlers fed by setListViewItem also still need checking. A test should change units on a populated list and confirm the objects' values are unchanged apart from the intended conversion. It should also confirm that a real edit afterwards still writes through.